When signing in from the credential dialog fails, the error box comes out inside-out. Both for an incompatible server and for a lost connection, the short heading ("Server Error" or "Server Connection Lost!") sits in the body and the long localized auth-failed explanation is squeezed into the title bar. The explanation should be the message and the heading the title. The file should also build without stale imports.

In the failure handling after the sign-in attempt, there are two calls to CustomMessageBox.Show with OKCancel. One runs when !status.IsServerCompatible; the other covers any other failure, treated as a lost connection. Both pass the caption string first and LanguageService.Current.CredentialDialogAuthFailed second. CustomMessageBox.Show probably takes the message first and the caption second, like the standard MessageBox, so the arguments are simply swapped. I'll confirm the parameter order before editing. The new server code calls EventManager.ShowCustomErrorMessage with the message first and the header second, which fits that order. The fix is to swap the arguments at both call sites. I won't rename or reword the strings. The OK/Cancel branching that follows each call stays as it is, so the fallback offered to the user doesn't change.

The import of Sytanex.TORTEDORService.Interfaces is probably unused now, or its namespace is gone, so I'll drop it and make sure nothing in the file still needs it. A unit test can't easily check a modal box. I'll check both paths by hand: the localized text must appear in the body and the short heading in the title bar.